Room bookings are sometimes lost or wrongly accepted. When the booking list is read, a booking whose end time is still open, or whose id is above the 16-bit range, makes the whole read go wrong. Any read error is silently swallowed, and the caller gets a partial or empty list as if nothing happened. The duplicate-booking check also misses overlaps when the new booking has the same times as an existing one or fully encloses it. Reads should return every booking or fail visibly, and all overlaps should be detected.

Right now `GetData` reads the end time with `reader.GetString(1)` and the id with `reader.GetInt16(3)`. An open booking stored with an empty `outTimeEx` does not come back as a valid datetime, so it should map to `DateTime.MinValue`. The empty-string branch for that already exists, but the raw read probably fails before it is reached. Any id above 32767 overflows `GetInt16`. The catch block around the loop is empty, so either failure silently truncates `ProjectList` and the caller can't tell. I'll check `IsValidDateTime` through `GetMySqlDateTime` and pass an empty string when it is false, so the existing branch handles it. I'll read the id with `GetInt32`. The catch will rethrow rather than swallow, so a genuinely broken row surfaces. Rows with NULL times should now make the read throw.

`HasDoubleEntriesAndNotItself` tests whether the wanted start lies strictly inside an existing booking, or whether the wanted end does. Identical intervals fail both strict comparisons, and so does a wanted range that encloses the stored one. The standard interval test, `@inWant < outTimeEx AND @outWant > inTimeEx`, covers every overlap. Because the comparisons are strict, back-to-back bookings still do not count as a clash, and the existing test for the 10–11 slot must stay false. The doc comment describing the two old cases needs rewriting to match. While in this file I'll pass the birthday as a DateTime parameter instead of its string form, and make the room insert return false when `DoMySqlCommand` fails.

The tests should cover exact-match and enclosing overlaps returning true, the self-exclusion case, and adjacency returning false. Reading back a closed booking plus an open one with id 40000 must return both in order, with `DateTime.MinValue` as the open end. A row with NULL times must make `GetData` throw.